Rebuilding the full-text search indexes after damage does not work well today. On a Linux/Mono install the damaged files under the database's base directory are never found, because the path is built the Windows way. When restoration is only meant to drop and recreate the indexes, as when the index type changes, it still runs the whole damage procedure: it stops PostgreSQL, waits for processes, deletes files and restarts. Each retry while waiting for the database to stop also reports damage again. The goal is correct behaviour on both platforms, no needless database restart, and one damage notice per restoration.

recovDB builds the data path with the literal "base\16384". On Linux the backslash is an ordinary filename character, so the DirectoryInfo points at a folder that does not exist and no damaged files get removed. Giving "base" and "16384" to Path.Combine as separate segments fixes this on both platforms. The restore routine only goes ahead when the status is DetectPgrnDamage. It then calls addDetectDBDamageError on every pass, stops the DB if PgCtrl.status says it is running, and reschedules itself while postgres processes linger, bumping param.Count and giving up after 15 tries. After that it runs recovDB, calls PgCtrl.start, and drops the indexes.

I want one flow to handle a drop-only request too. I'll compute onlyDrop from the ONLY_DROP status; I still need to check that the enum value exists and who sets it. The guard will accept either status. For drop-only I skip the stop, the process wait, recovDB and the start, but step 5, dropping the indexes, still runs. I keep the numbered progress messages so totalFlow stays the same. Writing a separate method was an option, but it would duplicate the index drop and the later steps. The damage notice should fire only when param.Count is 0 and not in drop-only mode, so rescheduled passes during the 15-try wait don't report it again. A nonzero count on the first entry would also suppress it, so I should check where param.Count starts.

Once PostgreSQL restarts, Npgsql's pooled connections are dead. PgCtrl.start therefore needs to clear the pool through a new helper on DBManagerBase. A test should use a throwaway initdb cluster whose first database gets OID 16384. It should record damage, check that the agent, running as the postgres user, stops the server, removes the files under base/16384, restarts, and drops the indexes. Then it should check that recreation through startCreateIndex works. The test agent has to honour the cluster's port.